Clicking a theme tile does not visibly select it. The tile's colours stay as they were until something else assigns its selected state. A click should mark the tile as selected and repaint it at once, so users can see which theme they picked.

In the tile control, UserControl_MouseLeftButtonUp writes straight to the _lSelected field. Its own doc comment admits the tile's colours do not change until Selected is assigned. The repaint probably lives in the Selected setter, so going around it leaves the tile looking unselected after a click. The fix is to assign Selected = true, letting the setter do its normal work. I could instead keep the field write and call the colouring code afterwards. That would copy whatever the setter already does and could drift from it. The comment that excused the field write then goes away.

Now that MainWindow builds tiles from the themes folder, AutoColorization themes matter. I am rewording the SetThemeColor comment to say such a theme takes App.xaml's RainbowBackgroundBrush. I still need to confirm that App.xaml defines that brush. Without it, TryFindResource returns null and the swatch and the name frame stay unpainted.

MainWindow also handles each tile's MouseLeftButtonUp. I should check how its handler and the control's own handler interact, for example whether other tiles get deselected. Clicking a tile that is already selected simply runs the setter again, which looks harmless. A test should click a tile, then check that Selected is true and that the tile's brushes now match the selected appearance.